The span-layout lookup used across the rendering and layout code has unreadable member names such as m_c, m_d, m_a, p_b and _a. Callers can't tell at a glance what they do. Give these members descriptive names so the painting, hit-testing and conditional-format code reads clearly, with no change in behaviour.

In this file, the table conditional-formatting pass fetches the span covering a cell by calling spans.m_c(row2, column2). It calls it again inside the header-row loop as spans.m_c(headerRow, col). The name says nothing. Elsewhere the same layout type exposes m_d for all spans at a cell, m_a for adding one, p_b for the count, and _a as a sentinel meaning "no span". I'm renaming the single-span lookup to GetSpan, and the others become GetSpans, Add, Count and EmptySpan. Where the intent is clear, I'll also rename nearby methods such as PaintFocusRect.

This is a pure rename, so every caller across the project has to move together, or the build breaks. In this file that means only the two lookup sites. Null handling after the lookup stays as it is. Existing rendering and conditional-format tests should pass unchanged. The real check is that the whole solution compiles with no stale reference to the old names left anywhere.